Buying a card back from the secret shop can leave the player owning more than the one back they paid for: after a restart, other secret-shop backs can show up as owned too. The wanted behaviour is that a secret-shop back bought through the normal buy dialog is the only one of its kind that becomes owned. It must survive a restart, and only its price is charged. This matters because it gives away paid items for free.

The menu test already buys the 60-price back through the settings dialog and checks after a restart that it is owned and that the money dropped by 60. Nothing covers the secret shop. In the card-back config, the last two black nodes are registered with the same id, 42, and 42 is also used by the "12" back just before them. Ownership is saved and loaded by node, probably keyed on that id. So buying one of them most likely marks every node that shares the id as owned once the data is reloaded. The fix belongs in the config: give the last two nodes ids 43 and 44 so each id is unique. Guarding in the purchase code would not help, because it would still leave the saved keys ambiguous.

To test it, I extend the existing flow instead of writing a new one. I add enough money first: the existing 100 becomes 1100. I buy the 60-price back as before. Then I open the buy dialog on backs.blacks.Last(), the node that used to collide, and buy it too before closing settings. After the restart I assert that there is exactly one owned back with SaleType.Black. I also assert that the balance is 1124 minus 60 minus that back's price, so it is charged exactly once.